When a category group's description (KGR_Opis) is set for the first time or cleared, the update trigger on KGR_KategorieGrupy does not treat it as a significant change. Edits to the description that go to or from NULL should count as a change just like any other edit, so the table is recorded as changed and other locations pick it up.

Right now the update trigger compares each significant field with its old value using <>, and sets @runCzyBylaZmianaIstotnychPol to 1 when any differ. Under SQL NULL semantics, <> yields unknown when either side is NULL, so a description going from NULL to text or from text to NULL never sets the flag. The comment above the trigger even documents this as current behaviour. Only KGR_Opis gets the fix because it is the field the comment calls out as affected. Whether KGR_Nazwa, KGR_CzyRozdzielna or KGR_CzyKonieczna can be NULL probably needs a look in the schema before deciding whether they need the same treatment.

I will widen the KGR_Opis condition so it is true when the values differ, or when exactly one of the two is NULL. I prefer this to ISNULL with a sentinel, which could wrongly equate a real value with the sentinel. NULL to NULL must stay "no change". The comment must be rewritten to say NULL transitions now count. A test should update KGR_Opis from NULL to text, from text to NULL, and from NULL to NULL, and check that the flag is set only in the first two cases.